The data-prepare run on the Exchange tab has tests only for the successful path. Nothing pins down how it refuses to start. It should stop and log a message when no project number is given. It should leave an existing destination alone when the user declines to delete its DWG files or declines to create a missing folder. It should also flag xrefs from different folders that are renumbered to the same name, and cancel instead of writing anything. These guards protect users' files, so I want tests that lock them in. Each test should also start from clean settings.

The exchange tests drive the real Exchange tab. They fill in the source directory, the destination directory and the project number, then click CMD_PrepareStart. The existing tests only check what the prepared drawings contain afterwards, such as renamed title-block numbers and rewritten xref paths. Nothing checks the branches where the prepare run should refuse or ask before acting. Those branches decide whether a user's destination folder is wiped or created, so a regression there would matter more than a wrong attribute value.

The first test covers the pre-flight checks, one at a time, against a destination that already holds an old.dwg file. With an empty project number, no dialog should appear at all, so the list returned by the Answering helper must be empty. The reason should show up in the messaging log as "no projectnumber defined". To read only this test's messages, I note TORTERIOMessaging.MessagesLastID before the click. A small helper then exports the messages after that ID to a file under Root and returns the text. That is sturdier than scraping a UI control or the whole log.

Next, with "Q9" as the project number, exactly one question should be asked: "Destination-directory contains DWG-files, delete?". Answering No must leave old.dwg as the only file in Dest. Then, pointed at a folder that does not exist, the question "Destination-directory does not exist, create it?" answered No must leave that folder uncreated. The test asserts on the exact question texts because they are what the user sees. This also makes sure no second, unexpected dialog slips in.

The second test covers the xref overview. A main drawing references two xrefs in different subfolders, xref\P1_200_01.dwg and other\P1_201_01.dwg. Inside the F_ELVONIAXrefOverview dialog, the test changes the row for 201 so that both map to 200, then presses CMD_OK. Two files from different folders now resolve to one name, so both rows' first cells should turn red. I collect the BackColor of column 0 after the edit. This only works if the colouring reacts to the cell edit right away, which I still need to confirm in the form. With Symbolica_DwgPrepare_ContinueOnXRefError set to False, the run must log "Dataprepare cancelled due to incorrect filenames/numbers" and leave Dest empty. Comparing against Color.Red needs System.Drawing imported in the test file.

Setting that flag raises a leakage problem. My.Settings is shared process-wide, so a False left over from this test could change the outcome of later prepare tests depending on run order. StartBehindLicence is the common start-up step, so I reset the settings there before setting the apps path and the language code again. Every test then starts from the defaults. I should check that Reset does not clear anything else the tests rely on, beyond the two values that are set right after it.

One open point is that the Dest directory in the xref test may not exist beforehand. Directory.GetFiles would then throw instead of returning an empty list. I need to check whether the fixture creates Dest, or whether the prepare run creates it before it cancels. If neither does, the test should create it up front, as the first test does.